The screen that lists which contact details an e-ticket needs reads the e-ticket definitions only in terms of the older order, order-item and ticket-item contact entries: zip code, date of birth and salutation. The definitions now in use describe B2C customer data instead: country, two address lines, zip code, birthdate, email, phone and salutation, each in a base form and a second and third variant. None of these are recognised today, so customers are not asked for data their ticket needs. The required fields, and the city, should follow the B2C contact data, with each field listed once.

Today the method starts by adding the city contact field unless the ticket is a mobile-flow ticket. That check guards only the city line. It then walks the e-ticket definitions and switches on each one. Only nine definition types have a case: zip code, date of birth and salutation, each for the order contact, the order-item contact and the ticket-item contact. They fold into three generic contact fields: ZipCode, BirthDate and Salutation. AddContactField keeps the first occurrence only, so the list has no duplicates and keeps the order in which fields were first seen. Any definition type without a case adds nothing.

The need comes from the definitions the tickets carry now. They name B2C customer data: AddressCountry, AddressFirstLine, AddressSecondLine, AddressZip, B2CBirthdate, B2CEmail, B2CPhone1 and B2CSalutation, plus _2 and _3 variants of each. Not one of them matches a case, so the required-field list stays nearly empty apart from the city. The city is also added as the generic City field, not as a B2C address field. The fix maps all twenty-four definition types onto eight B2C contact fields. The city becomes B2CAddressCity. The comment changes to describe the base name and its variants, not the three contact levels.

I keep the switch and the first-seen dedupe in AddContactField. That keeps the method shaped as it is now, and the three variants of a name collapse into one contact field the way the three contact levels did before. One alternative is to strip a _2 or _3 suffix from the enum name and look up the base. That is shorter, but it ties behaviour to naming, and a renamed member would fail quietly. A lookup table would also work. The explicit cases read the same as the existing code and make each mapping easy to check. I group the cases by variant so the three blocks line up.

Some edge cases matter. A definition set that holds the same field in all three variants must still produce one entry, at the place of the first one met. The city always comes first when it is added. Only B2CPhone1 and its variants are mapped to the phone field. If the definitions know a second phone, it stays unmapped and so is never required, which I should confirm is intended. The old order, item and ticket contact cases go away. If any ticket still carries those definition types, they will add nothing, so I need to check whether they still occur. The mobile-flow check keeps guarding only the city, exactly as it does now.

Elsewhere, ContactFieldType has to offer the B2C members used here. Everything that reads the returned list, probably the contact form that shows and validates fields, must know how to render and check each B2C field. Any code or resources keyed on the old ZipCode, BirthDate, Salutation and City values for this screen need a look, so they are not left orphaned.

A test should feed each of the twenty-four definition types alone and check that it gives exactly its B2C contact field. It should also feed all three variants of one name in mixed order and expect a single entry at the first position. The city should lead for non-mobile tickets and be missing for mobile-flow tickets. An unmapped definition type should add nothing.